The player tests pin down incidental state rather than the behaviour they exist to check, so unrelated tweaks break them. Keep the player checks to what matters: which node the player is on, cursor visibility, status text and switch sound. Drop brittle extra checks.

Right now the first player test, after a click and a wait, asserts that the player is still on StartNode, that Cursor.lockState is None, and that Cursor.visible is true. The lock-state check adds little beyond visibility, and global cursor state is probably the kind of detail a test harness or platform handles differently. Later, after the switch is used, the test checks the status string and that the switch node's AudioSource is playing, then asserts Door.On is false. Whether the door is off at that point is a side effect of the scene setup, not what this step is about.

I am removing just those two assertions and keeping the rest, rather than rewriting the scenarios. The sections suite is being trimmed the same way. What the test should still pin down is the player node, cursor visibility, the status text, and that the switch sound plays.